The P/Invoke declarations for ChangeDisplaySettingsEx (both overloads) and ChangeDisplaySettings return a type called ReturnCodes. That name is vague and does not match the Win32 documentation, where these results are the DISP_CHANGE values. Anyone reading the calling code or checking a result against the docs has to guess what ReturnCodes means. The return type of these calls should carry the Win32 name, so the bindings read like the API they wrap. Every caller that inspects the result should keep working as before.

At present the three user32 imports return an enum called ReturnCodes: ChangeDisplaySettingsEx with a ref DevMode, ChangeDisplaySettingsEx with an IntPtr for lpDevMode, and ChangeDisplaySettings. The IntPtr overload is there so a caller can pass IntPtr.Zero. The name ReturnCodes says nothing about which API it belongs to. In the Windows headers these results are the DISP_CHANGE_* constants. I want the managed type to be called DISP_CHANGE so the import reads like the native signature.

I am renaming the enum, not adding a second one beside it and not switching the return type to a raw Int32. A raw integer would lose the typed comparison callers probably rely on. Two enums for the same values would drift apart. DISP_CHANGE does not follow the usual .NET naming style. I accept that because the rest of this interop layer already copies Win32 names such as the lpszDeviceName and lpDevMode parameters, and matching the header name makes lookup easy. The enum's underlying type and member values must stay as they are. The marshaller reads the native LONG return straight into the enum, so changing the numbers or the width would silently misreport failures. The other parameters, the CharSet.Ansi setting and the entry points do not change.

Beyond these declarations, I need to rename the enum definition itself. Every use of ReturnCodes across the project also needs checking and updating: comparisons against a success member, switch statements, and any messages built from member names. If anything prints the enum name, that output will change. I should look for that in logs or UI text. A test should check that each member of the renamed enum has the same numeric value as before. It should also check that a successful display-settings call still compares equal to the success member.